Many table classes assign a value to a local variable only to return it or copy it into a field on the next line. This happens both when building a TableDefinition and when drawing a legacy key in SetMaxnumKey-style methods. Tidy these into direct returns and assignments, keeping the behaviour unchanged, so the definitions read consistently across the codebase.

In the scheduler task history class, the table-definition method builds a TableDefinition in the BigppData space, stores it in a local, and returns that local. The key-assignment branch calls KeyGenerator.GenerateLegacyKey with LegacyKeys.SchedulerTaskHistoryEntryNum, puts the result in a local long, and then sets sthistentrynum. Both locals are used once and add nothing. The same pattern repeats in the other table classes: scheduletemplate, schedulerworkerpool, ecrestriction, rulevariable, ruletable, mrcollection, wftimerdsconfig and the rest. So I'm applying the same inline form everywhere instead of fixing one file.

Behaviour must not change. The constructor arguments stay the same, including DbSpace.BigppData and the "dranerel" schema. GenerateLegacyKey is still called exactly once in the same branch, so each call still uses up one counter value, and the comment saying so remains true. The field and the method's return type probably already match the call's type, since the old local was a long, but I should confirm that inlining brings in no new conversion. Existing tests on the table definitions and on key assignment should pass unchanged. A test could check that an entry whose key is already set is not renumbered, and that each call uses one counter value.